FadeEverything fails when one of its targets holds a mesh that has no vertex colors. Reading the first vertex color throws, so the fade never sets up. A target with plain, uncolored meshes should still fade. Such a mesh should be treated as white.

When the component gathers start and end colors, it walks over _meshFilters. For each one it reads mesh.colors[0] twice, once for the final color and once for the initial color. The comment already admits that a mesh with no vertex colors throws at this point. The colors array is empty when a mesh has no vertex colors, so index 0 is out of range. Any plain mesh under a target then stops the whole setup loop. I want to check the length first and use Color.white when the array is empty. White is the neutral tint, so the mesh keeps its look and only the alpha changes.

I will also read the color only once into a local and use it for both entries. That still fetches mesh.colors twice, once for the length check, which probably copies the array each time. GetFinalAlpha and GetInitialAlpha then work on that value as they do now. A test should add a MeshFilter with vertices but no colors under each fade target. It should confirm that every fade type runs without error and that the colored sprites still fade as they did.